The test helper that clicks Install on the installer form and answers each message box hangs or misbehaves when the installer shows more dialogs than the test expected. It should record and dismiss any extra dialog so the test can fail on its text. On timeout it should close every open form rather than ending the application.

The helper polls for a visible MessageBoxForm, reads its private msgbox_text field into texts, and clicks the button whose text matches the next entry in answers. The trouble is with dialogs beyond the answers. Once texts.Count reaches answers.Length, any further box is ignored. The branch that closes the form also needs box == null, so an extra dialog stays up and blocks the run until the deadline. At the deadline Application.Exit() tears down the whole message loop. That can probably break later tests and hides what went wrong.

So I drop the count guard and handle every visible box. If there is an answer for its position, I click the matching button. Otherwise the answer is null, and ordering the buttons by b.Text != answer makes any box click its first button. The extra text is still recorded, so the test sees it in texts and can assert on it. The close branch becomes texts.Count >= answers.Length with no box. On timeout I close each open form in turn instead of exiting. A test should check that an unexpected extra dialog shows up in the recorded texts and the run still ends.